A member's bid list currently shows the article's creation time in the CreateTime column instead of when the member placed the bid. The column should show the bid time, so members can see when they bid on each item.

B_Article.GetAll joins ZL_Comment (the member's bids) to ZL_CommonModel and returns m.CommentTime, but it also returns c.CreateTime, the content's creation date. Whatever binds CreateTime therefore shows when the article was published, not when the user bid. The fix is to alias m.CommentTime as CreateTime in the select. Callers keep reading the same column name, so the page templates that bind CreateTime probably need no change. I'll still check that no caller relies on CreateTime meaning the article date, and that strWhere ordering clauses such as "ORDER BY c.CreateTime" don't expect the old meaning. I'll also update the doc comment so the meaning is clear.

Renaming the column in callers is the other option, but it touches more files for no benefit. A test should check that for a given user's bid, the CreateTime value equals that comment's CommentTime, and that it differs from the article's own CreateTime.